When SelectFolder is given a path it cannot walk, such as a folder that doesn't exist or a path with no drive letter or server part, the folder view is left in a bad state. Later selections the user makes in the tree stop being reported through SelectedFolderChanged, and the tree's layout can stay suspended. A missing folder also fails late and unclearly instead of naming the folder. A failed SelectFolder call should raise a clear error and leave the control working normally, so the next click still reports its path.

SelectFolder sets allowSelectedFolderChangedEvent to true before it walks the path. It then works out a root: a drive root when the first character is a letter, otherwise a UNC server taken from index 2 of the backslash split. It expands each remaining segment through SelectAndExpandSubFolder. Only after the loop does it clear the flag, raise OnSelectedFolderChanged with the lowercased full path, and call treeWnd.ResumeLayout. Any exception between setting the flag and those last lines skips the cleanup. That includes the ArgumentException for a missing root, the wrapped "Failed expanding folder" error, or an index error from splitting a path that has too few backslashes. The flag stays true and layout stays suspended. The flag probably keeps the per-node selection handler from reporting while the walk runs. If it is stuck, later user selections are never reported, and that is the symptom.

The fix is to put the whole walk in a try/finally. The finally clears the flag and resumes layout. OnSelectedFolderChanged stays after the finally, so a failed call does not announce a selection. The exception still reaches the caller, which is correct, because the caller asked for a path that isn't there. I could catch and swallow errors inside SelectFolder, but that would hide a real failure. Cleaning up in each throw site would miss exceptions I don't raise myself, such as the split indexing. ResumeLayout now runs before the event instead of after it. That order seems harmless and probably better, since handlers see a laid-out tree.

The second issue is SelectAndExpandSubFolder. It returns null when no child has the requested name. The caller takes that null as the next parent. A missing middle segment then fails confusingly on the next call, and a missing last segment leaves currentFolder null while the event still fires as if it worked. Throwing ArgumentException with the folder name in the message makes the failure immediate. The caller's existing catch already wraps ArgumentException into "Failed expanding folder" with the original as the inner exception, so the caller needs no other change. Other callers of SelectAndExpandSubFolder, if any, still need a check for whether they relied on the null.

Edge cases include a path with trailing or doubled backslashes. Empty segments are already filtered out, so those never reach the lookup. A path like "/tmp" has a non-letter first character and only one segment after the split, so the network branch indexes past the end. That exception now passes through the finally as well. A root that isn't found still throws before the loop, and the finally covers it too.

Related work in the tree control is worth doing alongside this. A re-expand creates fresh TreeNodes for the same ShellItem key, but the node table keeps the first node added. Lookups then return stale, detached nodes. Letting the latest node win fixes that. Re-running network discovery adds the same hosts again, so AddNetworkNode should skip items whose key is already listed. The TextInputDialog there should also be disposed.

A test should collapse and re-expand a node and check that GetTreeNodeByShellItem returns the node that is now in the tree. It should then call SelectFolder with a path it cannot walk, such as "/tmp", and assert that it throws. Finally it should set tree.SelectedNode directly and assert that SelectedFolderChanged fires with the expected path and that SelectedPath matches. That shows the flag was reset after the failure.